The ad tracking calls in the player form pass bare numbers (1 to 7) to say which stage of an ad's life is being reported: request start, response received, playback start, first frame, skip, error and end. Key handlers likewise compare against raw character codes (27, 13). Nobody reading the code can tell which number means what without looking elsewhere, and one wrong digit would silently mislabel events in the analytics. The codes should be written so their meaning is plain at each call site, while the values sent and the key behaviour stay exactly as they are now.

Right now the player form reports each stage of an ad to `adTrack.trackEvent` with an integer literal. It sends 1 just before posting the ad request, 2 after the response XML is loaded into an `ADPixel`, 3 when playback of the creative begins (with "net" or "local" depending on the source), 4 when the first Playing callback arrives while `is_ad_playing` is true, 5 from `skipBtn_Click`, 6 from `callbackEncounteredError` and 7 from `callbackEndReached` along with `adCurrentTime`. Nothing at these call sites says what the numbers stand for. The meaning lives only in whatever `ADTrack` does with them.

That is fragile. Someone adding a new tracking point has to go and find the mapping. A typo such as sending 4 where 3 was meant would not fail at compile time or at run time. It would only show up later as odd numbers in the ad reports. `escape_KeyPress` has the same habit when it compares `e.KeyChar` to 27, and so does the search box's KeyPress handler in the other form when it compares against 13.

My plan is to give each event code a name on `ADTrack`: `EVENT_REQUEST_AD_START`, `EVENT_REQUEST_AD_END`, `EVENT_PLAY_FOR_AD_INIT`, `EVENT_PREPARED`, `EVENT_SKIP`, `EVENT_ERROR` and `EVENT_END`. Then I use those names at every call. I still need to check whether `ADTrack` already declares these. If it doesn't, they have to be added there, and each must hold exactly the value now passed at that site, 1 through 7 in the order above, or the reported data changes meaning. An enum would give stronger typing, but it would mean changing `trackEvent`'s signature and anything else that calls it. Plain integer constants keep the method as it is and touch only readability. The second argument to `trackEvent` varies a lot: an `ADPixel`, a string, the config dictionary, null, or the current time. I leave it alone, since that is a separate question from naming the event.

For the keys I use the framework's own values: `(char)Keys.Escape` in the full-screen escape handler and `(char)Keys.Enter` in the search handler. `Keys.Escape` is 27 and `Keys.Enter` is 13, so the cast gives the same character the literal did. Escape still drops out of full screen with a sizable border, and Enter still submits the search, including the early return when the text is empty.

There are some edges to watch. The two "3" calls sit inside `Invoke` delegates for the net and local paths, and both must move to the same constant. It is also easy to confuse the request-end code with the playback-end code because both read as "end". Request end is 2, reported after the XML loads. Playback end is 7, reported from `callbackEndReached`. I should also search the rest of the project for other `trackEvent` callers with literals, so the naming is consistent everywhere and not just in this form.

A test should pin down that the wire values do not move. With a fake or recording `ADTrack`, running through request, response, play, first frame, skip, error and end should record the codes 1 through 7 in the same places as before, with the same payloads. A simple assertion that each constant equals its old literal would catch a mis-numbered definition. For the keys, a check that Escape still restores the normal window and that Enter still triggers the search is enough.